The sample collection of LojaPedido returned by this helper no longer compiles. The child collection properties on LojaPedido (vendors, products, sales, payments, returns and deliveries) have been retyped, so they can no longer be filled through the property in the usual way. The helper must still return exactly one LojaPedido, and each of those six child lists must hold exactly one empty element, just as before. Callers rely on that populated shape, so the output must stay the same while the build works again against the new property types.

Right now the helper adds one new LojaPedido to `coll`. For each of LojaPedidoVendedorList, LojaPedidoProdutoList, LojaPedidoVendaList, LojaPedidoPgtoList, LojaPedidoDevolucaoList and LojaPedidoEntregaList, it assigns a fresh `List<T>` and then calls `.Add` through the property to put in one default instance. That only works while the property's declared type exposes `Add`. These properties are being widened to a more general collection type, probably something like `IEnumerable<T>`. The assignment of a `List<T>` still compiles, but the `.Add` calls through the property no longer do. The same thing happens in the LjEtlSat sample builder, where even `[0]` indexing on LojaCfSatItemList needs a cast. That suggests the new type has neither `Add` nor an indexer.

I will cast each property back to `List<T>` before calling `Add`, for example `((List<LojaPedidoVendedor>)coll[0].LojaPedidoVendedorList).Add(...)`. This matches the form already being applied in the LjEtlSat builders, so the sample helpers stay uniform and easy to compare. Another option would be to build each list in a local variable, or with a collection initializer, and assign it once. That reads better. But it breaks from the sibling helpers and changes the shape of the code for no behavioural gain, so I am keeping the existing assign-then-add sequence and only adjusting the access.

The cast depends on the property getter handing back the very object the setter just received. The line right before each cast assigns a `new List<T>`, so as long as the property is a plain auto-property or backing field, the cast succeeds and the element lands in the stored list. If any of these properties wraps, copies or converts the value in its getter or setter, the cast would throw, or the added item would go into a throwaway copy. I still need to look at the LojaPedido definitions for all six properties to confirm they are simple storage. Order and count stay as they are: one pedido, one child per list, with the same six lists touched.

The other edits going in alongside this one rename the authorization kind passed to `ValidateAuthorization` from `AuthorizationType.Select` to `AuthorizationType.Query` in several domain classes. They are separate from this file but belong to the same sweep. Other builders that add to the retyped lists through the property will need the same treatment. I should search the project for direct `.Add` or index use on these properties, including code outside the sample helpers.

A test should call this helper and assert that it returns exactly one LojaPedido. It should also check that each of the six child properties is non-null and enumerates to exactly one non-null element of the right type. A similar check on the LjEtlSat builders should confirm the nested LojaCfSatImpostoList under the first item holds one element.